The kind decoding and colour resolution in `ShapeColor` carry casts that add nothing. The explicit widening before masking and the integer cast before comparing `_kind` with zero make the code look trickier than it is. I want them tidied away without changing which kind any raw value decodes to or how kind 0 colours resolve.

When the kind is extracted, the raw value `i` is widened to long before it is masked with `KIND_MASK` and shifted by `KIND_SHIFT`. The comment explains why the masking goes through a long: a raw value with the top bit set must not shift in sign bits. `KIND_MASK` is probably a long constant. If so, `i` is promoted to long by the `&` anyway, so the explicit `(long)` is redundant and the result is identical. That needs a look before I drop the cast. If the mask were an int, the expression would stay int-sized, and removing the cast could let sign bits reach the shift.

In `ResolveColor`, casting `_kind` to int to compare with zero is also unnecessary, because C# lets an enum be compared with the literal 0 directly. Neither edit should change behaviour. A test should still pin down that 0x08000005 decodes to kind 8, that a raw value with the top bit set yields the same kind as before, and that a kind 0 colour still resolves from its stored RGB bytes.